The voucher, ledger and cash-book list panels in the admin screens work, but their fields and methods have names that do not say what they do. The handler for the voucher-kind chips is called a search handler. The delete-success handler is named as if it showed a voucher. The cached delete-confirm action is called "open". The kind setter is called a period setter. Row data and page fields carry stray numeric suffixes. This makes every change to these panels error-prone. I want names that describe each member's purpose and match across the three panels. Behaviour, including colours, must not change.

These three list panels share one pattern. A panel object holds a ListPage and a few cached delegates. It renders rows, and each row object holds its JSON entry plus a cached action for confirming a delete. The pattern is consistent, but the names are not. VoucherListPanel keeps its chip handler in SearchHandler, and that handler points at SetPeriod, yet what it does is set Kind and reload. The delete-success callback is stored in ShowVoucherHandler. Its body shows a "Deleted" toast and reloads the page, which has nothing to do with showing a voucher. LedgerListPanel already calls the same callback onDeleted. On both row classes, onOpen caches ConfirmDelete, so it is really the delete-button action, not an open action. The row data fields are data2, data3 and data4, and the page fields are page2 and page3. The suffixes carry no meaning and make the classes look different when they are the same shape.

The need is purely readability. A reader who sees SearchHandler ??= SetPeriod next to a chips call for voucher kinds will assume a search or date filter exists when it does not. The sibling classes use different names for the same role, so any fix made in one place is hard to carry over to the others.

I am only renaming. I am not pulling a shared base class or generic row type out of these panels, even though the repetition invites it. The render methods differ in what they put on each row: the cash book has no document sheet, and its delete action is built fresh per row rather than cached. The voucher panel's page field is Page, capitalised, and I leave it alone. A base class would widen the change well beyond naming. The new names come from the panel that was already clear. onDeleted and onLoaded already exist on LedgerListPanel and CashBookListState, so the voucher panel takes onDeleted, and its chip handler becomes onKindChanged to match onAccountChanged. SetPeriod becomes SetKind. Every row field becomes data, and the ledger and cash page fields become page. onOpen becomes onDeletePressed.

I am also replacing the inline UiKit.ParseColor("#EA580C") used for non-receipt vouchers with the shared ORANGE colour. That saves a parse per row. I still need to check that ORANGE resolves to that exact value, or non-receipt rows will change colour.

Some fields are set from outside these classes. The ledger and cash-book openers elsewhere in the partial class assign page2 and page3, wire Load to Reload, and call Load. Those assignments must move to page at the same time or the build breaks. I should also search the project for any other use of data2/3/4, SearchHandler, ShowVoucherHandler, SetPeriod or onOpen on these types, probably including wherever VoucherListPanel is built, and update them.

There is no new behaviour to test, so tests should confirm nothing shifted. Switching voucher-kind chips should send the chosen kind and reload. Deleting a voucher, ledger entry or cash entry should toast and reload its own page, and reopening a row's sheet should reuse the cached confirm action. Receipt rows should keep the success colour and other voucher kinds the same orange as before. Cash entries with an "auto" value should still show no delete action.